The positioning code for this popup box carries leftovers: it looks up the current process's main window handle and then never uses it, and it casts the Top value to double when that is not needed. Remove that clutter so the placement logic is easier to read and costs nothing extra.

At the end of the positioning method, after Left is set to centre the box on the parent, the code opens Process.GetCurrentProcess() inside a using block. It reads MainWindowHandle into a local that nothing ever reads. The using block disposes the Process, so nothing leaks, but every placement still pays for a process lookup that has no effect. That block is the only reason System.Diagnostics is imported, so the import can go with it. The Top assignment also casts Height * num to double. Height on a WPF-style window is already a double, so the cast does nothing and can be dropped.

I am leaving the rest alone, including the odd num == -1 guard. Top should still be Height * num + 100, and Left should still work out to 400 in the worked example from the comment. A quick check of both values is enough to confirm that placement did not move.